The depth-sorting block in bossAlien's update code, which picks the SpriteRenderer sorting order from the boss's vertical position, is hard to read. Every comparison first copies transform.position into its own throwaway Vector3 local (ms, mso, mso1 through mso10). The clutter hides the simple banded mapping from height to draw order and makes the thresholds easy to misread or edit wrongly. The block should read cleanly, while every threshold and every resulting sortingOrder value stays exactly as it is now.

Right now the code sets sortingOrder 6 when the y position is below 4.6. Otherwise it goes through a series of nested checks. Each band has a lower bound tested with >= and an upper bound tested with <. The band from 4.6 to 4.85 gives 5, 4.85 to 5.25 gives 4, 5.25 to 5.75 gives 3, 5.75 to 6 gives 2, and 6 to 6.5 gives 1. At 6.5 and above the order is 0. None of this is wrong. The trouble is that before every single comparison the code copies transform.position into a fresh local, which adds twelve meaningless names like mso3 and mso9 that add nothing.

I'll drop all of those locals and compare against transform.position.y directly. I keep the nested if structure, every threshold, and every >= and < exactly as they are, so the bands and their edges don't move. I could go further and collapse the whole thing into a single else-if chain, or into a lookup of thresholds. I'm not doing that now, because this change is meant to be purely mechanical and easy to check line against line. A deeper restructure is better as its own step.

The position isn't changed anywhere between these reads, so reading transform.position each time gives the same y as the old copies did. Behaviour stays the same. The boundaries are the part to watch: exactly 4.6, 4.85, 5.25, 5.75, 6 and 6.5. At each boundary value the order must stay the same after the edit. A simple test would place the boss at each boundary and at a point inside each band, and confirm the sortingOrder is 6, 5, 4, 3, 2, 1 and 0 as before. Nothing outside this block needs to change.